Tidy the web-cutting code without changing behaviour. The effect root that spawned objects are parented under is held in a one-letter local, `w`, which reads badly. The caliber field spells out its fully qualified type while nearby code uses short names. Both should be easy to read.

When a web hazard is cut, the current code asks `PlayerHazards` to release players and fetches the hazard's spawn list. It grabs `GameManager.Instance?.effectRoot` into a local named `w`, instantiates each non-null spawn object at the hazard's position and rotation under that root, and then destroys the hazard. The name `w` says nothing about what the value is, so I rename it to `effectRoot` to match the property it comes from. The null-conditional stays as it is, so a missing GameManager still passes a null parent, as it does now.

The static `bigCaliber` field writes out `PerfectRandom.Sulfur.Core.CaliberTypes` in full. I shorten it to `CaliberTypes`, which needs the namespace imported in this file. I still have to confirm that the using is there and that no other `CaliberTypes` makes the short name ambiguous. This is naming only, so the existing behaviour of cutting webs is what a test should confirm still holds.